On Linux, anything the program hands to the desktop to open fails. Stream Podcast and Play Channel throw a Win32Exception. Play Podcast shows "Access denied". Open Web shows "Cannot find the specified file". The Playlist menu's Latest Audio and Latest Video also open nothing. The user cannot listen to podcasts or open an item's link from the program. These actions should pass the playlist, downloaded file or address to the desktop's default opener, the same way double-clicking would, with no error box. The tests should confirm exactly what gets handed over instead of expecting the failures.

The view tests currently treat the failures as the expected result. Stream Podcast is wrapped in Assert.Throws for a Win32Exception, and so is Play Channel. Play Podcast is preceded by expectBox("OK") because it brings up "Access denied". Open Web expects a box, and "Cannot find the specified file" ends up in host.messages. The main window test answers "OK" to whatever the Playlist menu shows. The playlists themselves are written correctly: stream.asx and the channel playlist contain the right address or file. So the bug is only in the last step, handing the result to something that plays or shows it.

The launch probably relies on shell-execute with the file or address as the program to start. On this platform there is no association behind that, so the runtime tries to execute the path itself. For an .asx or an address, the call throws. For a media file, it seems to get as far as "Access denied", which a caller catches and reports. I want to send every one of these through the desktop opener, xdg-open, and pass the path or address as its argument. That covers files, playlists and web links with one route and leaves the choice of player to the user's desktop settings. I could catch the exceptions and tell the user nicely, but nothing would play, so I reject that. Naming a particular media player or browser would break on desktops that lack it.

A few edge cases matter. Paths can contain spaces, so the argument has to reach the opener as one value and not be split. The call should not wait on the player, because the UI must not block while media plays. If the opener itself is missing, the user should probably still be told rather than have an exception escape, but that path needs a look once the launch code is rewritten. Play Podcast hands over the downloaded file itself, not a playlist, and the test has to reflect that difference.

For the tests I need an opener that records what it receives. A small helper can put a script named xdg-open first on the PATH and have it append the first argument of each call to a file. A second helper then waits until a given value appears in that file. The opener is asynchronous, so the check has to wait rather than read once.

The tests should pin down the exact values handed over: stream.asx from Stream Podcast and from the Playlist menu, "channel" + id + ".asx" from Play Channel, the downloaded podcast path from Play Podcast, and the item's link from Open Web. The expected message lists should drop "Access denied" and "Cannot find the specified file", so any stray error box fails the test.